The inbound print-bill page, along with the sale-order and outbound print pages built the same way, has redundant code. Model objects are created and then thrown away on the next line. A string is turned into a string again. A creation date is run through a date conversion it does not need. None of this changes what is printed, but it makes the pages harder to read and to keep consistent. The pages should say each thing once and print exactly the same bills as today.

In the page-load check, in GetIn and in the goods-detail loop, the code follows the same pattern each time. It creates a fresh T_InModel or B_GoodsModel and then at once overwrites it with the result of GetModel. The empty object is never used, and the null checks that follow look only at what GetModel returns. So I can declare each variable straight from the GetModel call without changing behaviour. In the title switch, arrTypeSortID[0] already comes from Split and is a string, so the extra ToString before ToUpper does nothing.

The one step that needs care is the creation date. GetIn passes TIModel.TI_Created through Convert.ToDateTime before calling ToShortDateString. I believe TI_Created is already a plain DateTime, and then the conversion just hands back the same value. I still need to check the model class. If the property turns out to be nullable, calling ToShortDateString on it directly will not compile, and the build will catch that at once rather than the page failing at run time. The output stays in the server culture's short date format either way. I am leaving alone the double fetch that the comment describes, and the null-Remarks caveat, because both are outside this cleanup.

The sale-order and outbound print pages share these same patterns, so I will tidy them together so the three pages stay alike. On the sale-order page, the details business object is also named ordersBus, which is easy to confuse with the real orders object. Renaming it there, and at every use of it, keeps the two apart.

A test should confirm that for a known CGSH number the title, the short-date creation date, the supplier and the goods rows all render exactly as they did before.